When BinaryRibbonWindow extends the glass frame over the whole window, because RenderGlassIfOSSupports is set and the desktop window manager composes, the ribbon inside has no way of knowing it. It cannot tell whether to keep its own background or go transparent so the glass shows through. The window should expose a read-only IsGlassShown property that reports whether glass is actually in effect. Styles and the ribbon can then bind to it and follow it as it changes.

Right now ApplyGlass works out a local flag, glass, from RenderGlassIfOSSupports together with whether composition is on. It then saves the earlier background and extends the frame, and the result stays inside the method. RenderGlassIfOSSupports only states a wish. The ribbon needs the actual outcome, because on a system that does not compose it must keep its background even when the property is true. I will publish that outcome as a read-only dependency property. It gets a private DependencyPropertyKey, a public IsGlassShownProperty, and a CLR getter. ApplyGlass sets it from the same glass value it already computes, just before it acts on that value.

A plain CLR property with INotifyPropertyChanged would also work. A dependency property is better here because triggers and bindings in the ribbon's template can use it directly, the same way they use RenderGlassIfOSSupports. The key stays private so only the window can change the value. The property's default is false, which is correct before OnSourceInitialized runs. ApplyGlass runs both when the property changes and when the source initializes, so the flag follows each recomputation. The ribbon's template probably still needs to bind to it, and that is worth checking. A test should confirm that the flag stays false when composition is off, even with RenderGlassIfOSSupports true. It should also confirm the flag becomes true and then false again as the property is toggled while composition is on.